The truck's emergency brake assistant and its sequential gear preselection have no coverage in the generic parts tests, and on the truck the brake assistant does nothing today. When a truck is driven with the throttle held towards a vehicle parked ahead, the assistant should warn first in orange, then in red, and at red brake the truck to a full stop short of that vehicle. On a manual gearbox, a gear preselected with the sequential lever should go in only once the clutch is down. Both matter because trainees rely on these aids behaving as on the real truck.

Right now `BrakeAssistantDevice` holds only its `Status` and `Mode` enums. It reads no input and drives no brake, and nothing adds it to the truck's root. I'm making it a MonoBehaviour that hooks `onBeforeUpdateBlocks`. It casts a ray forward on the vehicle layer and divides the hit distance by the current speed. That time to reach the vehicle ahead is compared against the yellow, orange and red thresholds. At red it zeroes the throttle and sets the brake input high. Once it is red it stays red while speed is above 0.1, so it brakes to a stop and doesn't flicker back to orange as the gap-time grows during braking. The preselection logic goes in its own `GearPreselector`. The lever preselects a gear relative to the engaged one or to the pending preselection, clamped to the gearbox's reverse and forward counts. `SetPreselectedGearEnabled` engages that gear through `SetManualGear` and clears the preselection only if the gearbox accepts it.

The host bootstrap also needs to add `BrakeAssistantDevice` and a log to the truck prefab. The scene installer needs to park a truck ahead when the exercise carries `BRAKE_ASSISTANT`, and the comment there says 80 m. That is why the new test uses a dedicated exercise file. I'd rather test against a real parked truck and raycast than fake a distance, because the whole chain runs that way: layer mask, ray origin raised by `body.up`, and the brake input.

For the brake test, I start the engine, select drive and hold the throttle from 1.2 s to 7.5 s, then let the remaining time settle. I subscribe to `OnBrakeAssitantMode` after a half-second warm-up so I record the transitions. I assert ORANGE was first seen before RED, that the state is On, that speed is 0, and that z lies between 60 and 72. That stops short of a truck about 80 m ahead without being too strict on the physics. One catch in the ordering check: `IndexOf` returns -1 for a missing mode. If ORANGE never fires, the less-than comparison would still pass, so I may want to check both modes are present.

For the preselector, I switch to manual mode and press gear-up twice, using `PreselectGear` relative to the pending gear. Then I assert that gear 2 is preselected and the gearbox is still in 0. Clutch down plus the gear-enabled pulse should engage 2 and clear `HasPreselectedGear`. Both tests release their held keys in `finally` so later tests start clean.